Resource rewards, such as the ingots paid on the daily sign-in, always report grade 4, whatever their prop config says. The reward name is coloured by grade, so it can show the wrong colour. Grade should come from the prop's config row, with 4 kept only when the prop has no row.

Right now the Grade getter returns a constant 4. Name already looks up a PropConfigItem by RealID through ConfigManager.GetConfig and falls back to ResType.ToString() when there is no row. Whatever colours a reward's LbName probably reads Grade, so an ingot is coloured as grade 4 even when its config row says otherwise. The fix is to read Cfg.Grade the same way Name reads the config, and keep 4 as the fallback for resources with no row.

Instead of copying the lookup into Grade, I'll put it in a private Cfg property that both getters use. Each access still calls GetConfig, so a getter may look up twice per read. That should be cheap, but I haven't checked it. Caching the row in a field would go stale if RealID changes, so I'm not doing that. A test should show the month's last day's reward, which pays ingots (prop 5500001), and assert that LbName's colour equals GameManager.GetPropColor for that row's Grade.